Two things in the view behave wrongly. When zooming, the zoom camera follows the pointer on the ground plane, but it does not stay at its proper depth below the top camera. It drifts to a different depth. Also, asking the clone group for columns does nothing: adding one column leaves only the row copies. Columns should lay copies along z, the same way rows lay them along x, so that grids of models can be built.

ZoomCameraController feeds the zoom object's world z into ScreenToWorldPoint as the distance from the camera. For a top camera looking down, that is the wrong axis. The pointer lands at a depth unrelated to where the object actually sits, so its height changes as it moves. The existing test hides this by scaling out y and comparing only x and z. My fix is to use the object's depth along Camera.main's forward, the dot product of its offset from the camera with the camera's forward. The object then keeps its own depth whatever way the camera faces, and the test can compare the full position.

For the clone group, the row loop already offsets copies along x by distRow with the sign of rows, but cols is never used. I'll add a matching loop that offsets along z by distCol with the sign of cols. When cols is 0 the loop doesn't run, so the sign expression never divides by zero. Negative cols should go toward negative z. In the test, after adding -5 rows and then one column, the copies' list gains a 0 for the column copy, which sits at the main model's x. The test should also check that a child sits exactly at the main model's position plus 2 on z, which assumes distCol is 2, as the test name's two-metre spacing implies.